The remission model still uses the older status and action constants, while the repository, its interface and the new remission tests all use the shared catalog enums. Because of this, the model and the data layer disagree on what a saved remission, a pending CFDI code, a processed client incident, a cancelled or undelivered order flow, or a paid or saved sale is called. I want the model to use the same catalog values as everything else, so that it builds against them and the inventory, credit and flow side effects fire in the same cases the repository and tests expect.

Right now the model imports Common.Constants and branches on names from it. It checks AccionesRemision.Guardado before recording warehouse movements. It marks the invoice code EstatusCfdi.Pendiente and closes incidents with EstatusIncidenciaCliente.Cerrada. It tags credit movements as OrigenMovimientoFinanciero.ACTUALIZADO or INTERNO. It sets FlujoPedido.Cancelada on cancel and tests FlujoPedido.Incompleto before the not-delivered movement. It compares against EstatusVentas.PAGADA in pagar and sends EstatusVentas.REGISTRADA in the DTOs for adjustments. The repository already works in catalog terms: guardar tests AccionesRemision.GUARDAR_COTIZACION to choose between quotation number and consecutive, and the test helper builds remissions with AccionesRemision.GUARDAR. The two layers no longer share a vocabulary.

The cause is not a logic error in any one branch. The model is the last consumer still written against the old constant set. Once that namespace import goes, every one of these references must point to the catalog member that means the same thing. The fix is to remove the Common.Constants import and rename each use. I keep every condition and side effect as it is. I do not want to keep the old constants alive, or add a mapping layer between the two sets, because that would leave two names for one state and invite exactly this drift again.

I need to pick the right member for each state, not just the closest spelling. Guardado becomes GUARDAR, which matches what the tests set. Pendiente becomes PENDIENTE. For the incident, PROCESADA fits better than a literal "closed": the comment written next to it already says "Procesada con la remisión". For the credit movement origin, the branch taken when the data was changed becomes AJUSTE, and the normal path becomes REMISION. Cancelada becomes CANCELADO. Incompleto becomes NO_ENTREGADO, which is also what the method it guards, guardarMovimientosRemisionNoEntregado, describes. PAGADA becomes PAGADO, and REGISTRADA becomes GUARDADO in the DTOs passed to the adjustments model.

The risky part is persistence. If any of these enums are written to the database or read back by name, the renamed members could stop matching rows that already exist. That holds especially for origin values on credit movements, flow statuses and incident statuses. I still need to check how the repository and Dapper map them, and whether the numeric values of the catalog members line up with what is stored. The status comparisons in pagar and updateFlujoPedido also depend on callers passing catalog values. Those call sites, in other models and the UI, probably need the same rename, and I should confirm nothing still passes the old ones.

The other condition parts stay untouched. The TipoConexion.Libre check still skips inventory movements. The Elemento and TipoElemento checks in pagar stay as they are. The vieneDeCreditos flag, and the tipo.idTipo == 2 rule in the data-change path, also keep their current form. Only the enum names move.

Tests should pin down the behaviour that hangs on these names. Saving a remission with the save action on a non-Libre connection should lower the product's stock. Saving a quotation should take the quotation number and leave stock alone. Cancelling should bring stock back. A credit remission should change the client's balance. The Ventas helpers for stock and balance suit these checks. A test on the not-delivered flow status, and one on paying a transfer with the paid status, would cover the remaining branches.